When the store refreshes its list of task-related props, one task with no prop lookup, or one whose lookup fails, breaks the whole refresh. The remaining props never load. Any single bad task should be skipped and logged, and the rest should still appear.

The refresh clears _taskProps, then takes GetTasks() and keeps only the tasks whose ExpiredTimeStampMs is later than App.database.NowMsInPropSvr. For each of those it awaits e.GetTaskProp.ToTask() and adds the result. Two things can go wrong. If GetTaskProp is null, the ToTask call throws a null reference. If the awaited lookup faults, the exception escapes. Either way the loop stops part-way, so _taskProps holds only the props gathered up to that point. Props of the later unexpired tasks are then missing from _taskProps.

I'll add a null check on GetTaskProp to the existing Where filter, next to the expiry condition. I'll also wrap each await in a try/catch that logs through DebugWrapper.LogExceptionWithExtraMessage with the PropID, so one failure is recorded and the loop moves on. A single try around the whole loop would still drop every prop after the failing one, so the catch has to sit inside the loop. The loop stays sequential, as it is now. A test should pin this down: given a task with a null GetTaskProp and a task whose lookup throws, both are skipped, and the other valid tasks still land in _taskProps.